In the Go board's stone rendering, the local holding the stone diameter has a cryptic name, `st_`. It is used to size and centre the last-move marker, and readers have to work out what it means. It should get a descriptive name so the drawing code reads clearly. This is part of a wider readability cleanup across the rendering code, and nothing drawn on screen should change.

In `GoBoard`, the stone-drawing section computes `S * 0.94` into a local named `st_`. That value then sizes the last-move ring: its width and height are `st_ * 0.42`, and it is offset by `st_ * 0.21` from the intersection so it sits centred. The trailing underscore and the abbreviation hide that this is the stone diameter. I'm renaming it to `stoneSize`, which says exactly what it is. I'm not replacing it with a field or a constant, because it depends on `S`, which changes with the board size, so it has to stay a per-draw local.

This is a pure rename. Every use sits in this method, and the arithmetic, the `gv.Last >= 0 && !gv.Scoring && gv.Cells[gv.Last] != 0` condition and the stroke selection stay the same. Nothing outside needs to change, though I should check that no other local in this method is already called `stoneSize`. No behavioural test is needed. A compile plus a quick visual check that the marker still looks the same is enough.